The game's test classes each clean up their own canned server responses. This level-map test class overrides Dispose to reset GetIngredientData, GetAssistantData and CheckIfFridgeOverflow. Other classes wrap tests in try/finally. When someone adds an override and forgets the reset, the changed answer leaks into later tests. The inactive "prefab" template helper is also copied privately into each class. Overriding a server answer should revert on its own when the test ends, and prefab-like templates should come from one shared place, so test classes stop carrying this boilerplate.

Right now J13_LevelMapTests overrides Dispose to call Server.SetResponse(name, null) for three endpoints before calling base.Dispose(). The tests that need different data call Server.SetResponse directly: an empty IngredientList, assistant data with one Exp raised to 130, and an overflowing fridge. The reset list in Dispose is kept by hand and has to match whatever the tests override. Add a fourth override and forget to list it, and that answer stays on the shared Server for every test that runs afterwards. Sibling classes do the same thing in other ways. The store and mini-game tests wrap each body in try/finally just to null the response, and that buries the test logic one indent deeper.

The real issue is that resetting is the caller's job. I'd rather the base class own it. GameTest gains a static HashSet of answered names and a protected Answer(name, json) that records the name and forwards to Server.SetResponse. GameTest.Dispose then nulls every recorded name, clears the set, and calls Host.Reset(). With that in place the override here goes away completely. Every SetResponse call in this file becomes Answer, so whatever a test overrides is undone whether it passes or throws. I considered a blanket "reset all responses" on the Server side. But that needs knowledge of the server's internals, and the explicit set also lets a test still call Server.SetResponse(name, null) itself mid-test, as the mini-game recovery-timer test does, without any conflict.

Some edge cases. The set is static, but Dispose runs after each test and clears it, so it only spans one test as long as tests in one process don't interleave on the shared Server. That is already assumed, since the Server and Host are shared statics anyway. Nulling a name that was already nulled mid-test should be harmless, though I still need to check that SetResponse treats null as "fall back to the data file". The assistant test reads GetAssistantData.json from Server.DataFolder before overriding it, so reading the default file is still fine.

The second piece of duplication is the private Prefab helper. It makes an inactive "Prefab" holder and creates the named object under it. The point is that components added to the template don't wake before instantiation. The LevelButton, CoverPhoto, MissionItem and Info_Assistant_<ID> templates all use it. I'll switch these to a shared Kept helper on GameTest and drop the local copy. Kept probably keeps the same inactive-holder behaviour. I need to confirm that before relying on it, because BuildMap sets LevelControl and LevelCoverPhoto fields on these templates after creating them. Make also becomes public in the base class, which the shared helper and other classes can use.

Other files change along the same lines. J42_StoreFridgeTests and J54_MiniGamesTests lose their try/finally blocks in favour of Answer. HintContent in the store tests uses a shared LastHintFrame, and SetFridgeAnswers there should go through Answer too. The remaining test classes that call SetResponse or keep their own prefab helper still need a look.

For verification, the existing J13 tests should behave the same: the black-market merchant path with an empty stock, the assistant experience test, and J14's overflowing fridge keeping the player on the map. Beyond that, a test that runs after an Answer-using test should see the data-file answer again. For example, a normal level start after J14 should not find the fridge overflowing. Running this class together with the store and mini-game classes in one session would show whether any overridden response leaks between tests.